In the customer contact view model, when a Customer or VirtualCustomer party has no ContactId yet, the code waits for later UserData additions and re-queries the contact. Today any added UserData entry whose value differs from the current contactId triggers that, whatever its key, so unrelated attached data overwrites contactId and fires spurious contact requests. The waiting handler is also never detached when the party is released, and repeated evaluations can stack up more handlers. Only a newly added ContactId should trigger a re-query, and the subscription should end when the party is released.

Right now ComputeIsCustomer reads ContactId from bundleParty.UserData. If that is null or empty, it attaches an anonymous delegate to the UserData CollectionChanged event. That delegate walks every new item, casts it to KeyValuePair<string, object>, and if the value as a string differs from this.contactId it stores that value and calls SendGetRequest. It never looks at the key. So any attached data, such as a queue name or a language code, replaces contactId and starts a lookup with a meaningless id. A non-string value becomes null, and if that differs from the current id it also triggers a request with a null id. The cleanup code only removes UserData_CollectionChanged, because the anonymous delegate has no reference it can be removed by. That leaves it alive on the party, and every time ComputeIsCustomer runs while the id is empty, another copy is added.

The smallest fix is to keep the anonymous delegate but store it in a field, contactIdHandler. I subscribe only when that field is null, and I filter on item.Key == "ContactId" before comparing values. A named method would also work, but the field lets me detach the delegate in the same cleanup block that already removes UserData_CollectionChanged. I reset the field to null even when UserData itself is null, so a later party starts clean. I considered detaching the handler once a ContactId arrives, but the existing docs say it re-queries whenever the value changes, so I keep that behaviour and only update the summary comment to mention the key.

Tests should check three things. An added non-ContactId entry causes no request and leaves contactId unchanged. An added ContactId with a new value causes exactly one request, even after ComputeIsCustomer has run more than once. After the party is released, further UserData additions trigger nothing.